Enemy attack details currently report a debuff range and debuff category for every skill type, so a buff or other non-debuff attack exposes its raw range and category as if they were debuff values. These should come back as UNDEF unless the skill is a debuff.

In MasterEnemyAttackDetail, the DebuffRange and DebuffCategory getters already check whether SkillType is not DEBUFF, but that branch is empty. Execution falls through and the getter casts the raw range or category field to the enum regardless of type, and the doc comments describe that behaviour. Callers reading DebuffRange on a BUFF attack therefore get a meaningful-looking value that was never meant to be read that way. The fix is to return UNDEF inside the existing guard for each getter and to rewrite both summaries. Putting the early return in the guard keeps the DEBUFF path exactly as it is. This is simpler than adding checks at every call site.

The test should build a BUFF detail and a DEBUFF detail with the same nonzero range and category, 4 and 5. The BUFF one should give UNDEF for both properties. The DEBUFF one should pass the raw 4 and 5 through. Any callers that relied on the old values for non-debuff types probably need a look.